The tray window placement helpers and the notifier entry points have names that say nothing: dim, din, dio and dip for positions, dij for the notifier and cox for showing a toaster. On top of that, din in one place means "open purchase" and in another a slide-in coordinate, and dio is an exact duplicate of din. Readers of the tray windows cannot tell which value is the slide start, the resting position or the top. I want these given descriptive names, the duplicates and aliases gone, and every caller updated, with placement and notification behavior left unchanged.

PurchaseLauncher computes the slide-in geometry. dim returns SystemParameters.WorkArea.Right, which is the left edge just off screen. din returns WorkArea.Right minus the width, which puts the window against the right edge. dio simply calls din. dip returns WorkArea.Bottom minus the height. NotificationService forwards all four under the same names and has extra aliases such as WindowXLocationCenter, GetResolutionWidthLeft and GetResolutionHeightTop. It also exposes dij, which is the same instance as Notifier, and TrayNotifier has cox, which only calls Show.

I will name the three distinct values GetSlideInStartLeft, GetSlideInEndLeft and GetSlideInTop. The doc comments already describe them that way. dio goes away rather than getting its own name, because it is the end-left value under a second name. Every place that used dio, both through PurchaseLauncher and through NotificationService, will point at GetSlideInEndLeft. That includes WindowXLocationCenter and GetResolutionWidthLeft, and it keeps their results the same. The older alias methods in NotificationService stay, and only their bodies change. Trimming them further is a separate question, and callers may still use them. I will remove dij and cox outright, and NotifierKind callers will go to Notifier.Show directly.

The purchase-side din overloads in the other partial of NotificationService need the same treatment, so a search for "din" stays unambiguous. The three-argument overload becomes OpenPurchase. The four-argument din duplicates the existing launch method above it. That method is probably already named OpenPurchase, so its callers can switch to it, but I need to confirm its name before I drop the duplicate. I also have to update the slide-in windows that set their animation From and To and their Left and Top on load, the nag popup switch, and the post-registration path. Since every call site uses the renamed members, any caller I miss will fail to compile rather than misbehave.

A test should fix the geometry against WorkArea. The start left equals Right, the end left equals Right minus the width, and the top equals Bottom minus the height. It should also check that the legacy aliases return the same values as the new names. For notifications, it should check that Notifier.Show still opens the requested kind with the given discount and image-shield arguments and respects the dispatch flag.